The Lua binding tests overlap. The framework tests have one broad case that checks value tables, enums, a tween delegate and click events, while the binding tests already check enums and delegates by their LuaBinder names. When a binding breaks, it is unclear which test owns the failure. I want each wrapped-type behaviour checked in exactly one place, with binding-level checks grouped in the binding tests, and no loss of coverage along the way.

The framework test starts a `LuaWorld`, gets the `LuaManager` and runs one Lua chunk. That chunk flips a rect through `MathUtil.FlipNegative`, compares `Painter.PaintType` values from `IntToEnum`, drives `DG.Tweening.DOTween.To` through `PlayerLoop.Tick`, and hooks and unhooks `onClick` on an `EventTriggerListener`. The enum comparison is already in the binding test, which checks `IntToEnum(1)` against `ScribbleOverlay` and `Scribble`. The value-table and event checks are also about reaching bound types by name, so they belong there. I'll delete the framework case. The binding test will take the rect round trip, asserting "6,4", and the Hook/Unhook sequence, calling `m.CallFunction` and clicking twice. Asserting `clicks` is 1 proves that subtracting the delegate really detaches it, not just that adding works. The binding test's name should then mention value tables and events.

The binding test also holds checks that aren't about names: `PluginManager` purchase lookups, the `LuaGC` exception, `Painter.brushScale` through `CallFunction`, and `ScribbleCheckData` members. I'm taking them out of this test, and the `LuaInterface` import goes with the `LuaException` check. I still need to confirm those checks, and the DOTween tween check, are covered elsewhere before calling this done. The tween depends on the player loop rather than on a binding name, so it probably belongs in a framework-level test. I'll also check that `m` is in scope in the binding test where Hook and Unhook are called.